If the lottery window is closed, or the player leaves via the return button, while a draw's marker animation is still running, the draw stays unfinished. When the window is shown again, the results never appear and the buttons stay disabled. Closing mid-draw should still show the results on return, with the buttons usable again.

Today Btn_Close stops coroutineHRL and hides the window. The old comment says this is meant to keep the coroutine from moving the marker or raising isGetRewardData after the window is hidden. The trouble is that stopping it mid-run leaves isRunHRL true and isGetRewardData false. Whatever shows the results and lets Btn_CloseUI turn the buttons back on probably waits on that flag, so the window comes back stuck. Btn_return is worse. It opens UIGenie and calls Hide() without stopping the coroutine at all, so the marker keeps running while the window is hidden.

My fix is that when the coroutine is stopped while isRunHRL is set, I clear isRunHRL and set isGetRewardData, marking the cut-short draw as done. I don't resume the animation on show. It's simpler to treat an interrupted draw as finished, since the reward data is probably already fetched. Btn_return opens UIGenie and then jumps to the Btn_Close case, so both exits share one path. A test should close during a running draw, show the window again, and check that the results appear and the buttons work. It should also check that closing when no draw is running leaves isGetRewardData unchanged.